The HSS T/Y connection report takes the chord slenderness checks from the chord's nominal section dimensions. It ignores which face of the chord the branch actually lands on. When a rectangular chord is turned so the branch sits on its other face, γc and the d/t ratio use the wrong wall. Because γc later feeds the punching-shear limit, the strength is wrong too. Both checks should use the width of the loaded chord face (b0) and the depth in the plane of the branch (d0). The labels should read that way in both the metric and imperial reports.

In both report paths of HSSTY, γc is computed as bC0 / (2·tC0) and stored in BRatio2 (BRatio3 in the second path). It is checked against the 17.5 limit. The chord depth check uses hC0 / tC0 against 35. The printed formulas are labelled bc and dc. bC0 and hC0 are probably the section's fixed width and height as catalogued, whatever way the chord is oriented. So for a rectangular chord loaded on what is nominally its depth side, the "width" in γc is really the wall the branch isn't touching.

That matters beyond the printout. The comment in the first path notes that γ is reused later as the punching-shear limit 1 − 1/γ. A wrong γc therefore changes the computed capacity, not only a pass/fail line. The ratio that governs is the width of the face that carries the branch, b0, over twice the wall thickness. The depth check needs the chord dimension perpendicular to that face, d0.

The code already has Hrd and Wrd. As far as I can tell these are the chord dimensions resolved for the branch's orientation: Hrd along the loaded face and Wrd across it. The names are unclear, and I still need to confirm they are assigned before these checks run in both paths. I'll use Hrd for b0 and Wrd for d0. The alternative is a local swap of bC0 and hC0 based on some orientation flag. That would duplicate logic that already produced Hrd and Wrd, and it could drift from whatever the rest of the report uses for face width. Reusing the resolved values keeps the slenderness checks consistent with the rest of the calculation.

The labels need to follow the numbers. Otherwise the report shows "bc" next to a value that is no longer the catalogue bc. So strForm and strVar change to b0 and d0, and the rich-text headers change from b@c@ and d@c@ to b@0@ and d@0@. That includes both the "> 35, No" and "<= 35, OK" lines. The γ subscript stays c, since it is still the chord slenderness. I'll update the comment above BRatio2 to b0/(2tc). Apart from storing γc in BRatio2 versus BRatio3, the two paths differ only in iVar ({0,1} versus {2,3}), which probably selects units. Both need the identical edit, or the metric and imperial reports will disagree.

Edge cases: for a square chord, or a rectangular one loaded on its nominal width face, Hrd and Wrd should equal bC0 and hC0. Those reports should not change, which is a useful regression check. The 17.5 and 35 thresholds stay as they are; only their inputs move. If Hrd or Wrd were zero or unset on some path, the ratios would blow up. That is another reason to confirm where they are assigned.

For a test, I want a chord placed so the branch bears on its weak face. Then the report should show b0 equal to dc. In the metric report that gives 254 / (2 × 11.8) = 10.75 for γc and 203 / 11.8 = 17.20 for d0/tc. In the imperial report, 10.00 / (2 × 0.465) should land on the same 10.75. Asserting both reports pins the numbers, the new labels and the unit consistency together. I'll also check that no runtime errors are logged.